The generated controllers in the Users area of the community MVC site import far more namespaces than they use. These include reference-data, receiver, auth, UI-configuration and crypto libraries. The directives hide which assemblies the controllers really depend on and tie the project to packages it otherwise does not need. The sentence-value helper type the controllers use when building translated text also comes from one of those unneeded namespaces. I want the controllers to import only what they use, with no dependency on the unrelated libraries. The rendered pages, including the sentence-value data attached to elements, must stay exactly as they are.

In this controller, several methods build a translated text element. When the result's `Text` is a `StringFormatValueWrapper`, each method walks its `Values` and adds one entry per argument to `sentenceValues`. Each entry is a `SentenceValue<string, string>` with an empty key and either the argument's value or an empty string. The list is then passed to `JsonHelper.SerializeToHtmlAttribute` and stored in `result.Attributes["data-sentencevalues"]`. The same block appears five times in the file. The file also imports `AlneDex.Mvc.UIConfigurationHelpers`, `Fenlalio.CommonLibrary.Services.Contracts.Auth.Contracts` and `Fenlalio.ReferenceData.Services.Contracts.Contracts`.

Nothing here needs the UI configuration helpers or the auth contracts. The only real reason the file reaches into one of the unwanted contract namespaces is probably `SentenceValue`. That type is a plain two-value holder, which is what `Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>` already provides from the common library the project depends on anyway. So I drop the three directives and build a `Pair` in each of the five spots instead.

I write the `Pair` name fully qualified rather than adding a using for `Fenlalio.CommonLibrary.CommonObjects`. This file already imports many `Fenlalio.CommonLibrary.MvcLib` namespaces, and a short name like `Pair` could easily clash with another type in one of them. The full name removes any doubt about which type is meant and keeps the import list from growing while I am shrinking it.

Two things need a check before this compiles and behaves the same. First, I need to confirm how `sentenceValues` is declared in each method. If it is typed as a list of `SentenceValue`, the declaration has to change to `Pair` too, or the compiler will reject the `Add` calls. Second, the JSON written into `data-sentencevalues` is read by client-side script. If `Pair` serializes its two members under different property names than `SentenceValue` did, the page scripts will quietly stop substituting arguments into sentences. I need to compare the two types' member names and any serialization attributes. The empty key and the empty-string fallback for arguments without a value stay the same. A wrapper with no values still produces an empty list.

The sibling generated controllers carry the same problem on a larger scale. They have dozens of unused directives for reference-data parsers, receiver contracts, workflow bases, validator providers, `Microsoft.Security.Application`, `StarterSTSLib.Crypto` and the `Vortal.Translator` namespaces, and those go in the same pass. For each removal the test is simply whether the file still compiles. If a type from a removed namespace turns up, I substitute a common-library type as I do here, rather than restoring the import. Because these files are generated, the generator's templates probably emit the same directives and `SentenceValue` usage. That needs a look, or the next regeneration will bring everything back. After that, I can check whether the project references to the now-unused assemblies can go too.

A test should render one of these translated elements with a format string that has several arguments, one of them without a value. It should assert that the `data-sentencevalues` attribute matches the previous output exactly: the same number of entries, empty keys, the argument values in order, an empty string for the missing one, and the same property names and HTML-attribute escaping. A plain-text element should still get no such attribute. A build of the Users area with the trimmed references confirms the dependency goal.